Finishing a leader with a double-click or with Escape can throw a null-reference error when no cursor ray is available, for example if the cursor never produced one over the view. The command should still complete cleanly in that case instead of crashing.

In both completion paths, the double-click branch and the Escape branch, the code reads this.cursorRay.Ray directly and passes it to CompleteCommand. If cursorRay is null, that dereference throws before CompleteCommand even runs. For Escape this is especially wrong, because per the comment Escape ends the leader at the last click, not at the cursor, so the ray shouldn't be needed at all. The double-click path first removes the duplicate point and then completes "at the cursor", so it may need the ray, but a missing one still shouldn't crash.

I'll use the null-conditional this.cursorRay?.Ray at both call sites and hand a possibly null ray to CompleteCommand, rather than wrapping each call in its own guard and duplicating the logic. That depends on CompleteCommand's parameter taking a nullable ray. I still need to look at its signature and confirm that with a null ray it falls back to the recorded click points rather than failing. Tests should cover Escape and double-click with cursorRay unset: both should complete without throwing, and Escape should end at the last click point.